When the identification data is looked up for a device, the code can return the wrong row, or fail, whenever that device's address differs from the row's position in the model. Boiler type, version and parameter-type detection then rest on the wrong bytes. Every lookup of identification data should return the row stored under the device's address.

The boiler identification code checks `identifierDataModel.TableRows.ContainsKey(deviceIdentifier.Address)` and then passes the same `Address` straight to `GetData`. `DataModel` appears to have two `GetData` overloads. The one taking an `int` probably picks a row by position, as `failures.GetData(0)` seems to. The one taking a `long` picks a row by its key, as `GetData(0L)` and the file-time keys suggest. `Address` probably converts implicitly to `int`, so the compiler picks the position overload. The row is then chosen by index instead of by address, and this only goes unnoticed while the two happen to match.

I'll add an explicit `(long)` cast at each call site. That covers `GetBoilerIdentifier`, the `PsuIdentificationData` property, the builder's `CreateBoilerIdentifier`, and the SiemensBSB and Avanta communication code. Renaming one of the overloads or changing the type of `Address` would ripple much further, so I'm not doing that. Other callers that pass an address should still get a look. A test should store identification data in a model whose key differs from its row position and check that the returned bytes are the ones under the PSU address.